In the low glory arena, when the defender's player info has to be fetched before a fight, the callback currently starts the fight through the glory arena path, not the low glory arena path. The fight should begin through the low glory arena flow so its mode-specific setup runs.

In this branch of ArenaCombatMgr, the code sends Send_QueryOtherPlayerInfo for the defender's HONOR_DEFENSE team. It then registers a one-shot callback on GetPlayerInfoCall that calls OnBeginGloryArenaFight(_msg). Judging by the surrounding handling and the existing S1922_LowGloryArena_BeginFight method, this branch probably belongs to the low glory arena flow. The deferred call therefore looks like a copy from the glory arena code that sends the fight into the wrong mode's begin routine. I'm swapping the callback target to S1922_LowGloryArena_BeginFight(_msg). That keeps the query and the one-shot registration as they are and only fixes the dispatch.

I'm not restructuring how the info query and callback work. The bug is in which method runs, not in how it is deferred. I should still check that S1922_LowGloryArena_BeginFight accepts the same _msg type. I should also check the other branch of this if/else, which probably calls the low glory method directly, to confirm the two paths now agree. A test should confirm that entering a low glory fight that needs defender info ends up in the low glory begin-fight logic and never in OnBeginGloryArenaFight.